When a calibration request references a saved mapping profile, the agent service requires the caller to also pass a modelFamily argument, or it fails. The operation already determines the family, so the profile lookup should work from the operation alone. This would make profile-based calls simpler and consistent.

Right now, when hasProfile is true, the service reads arguments.GetProperty("modelFamily") and passes its string value to ReadMappingProfileAsync along with the profile id. GetProperty throws if the property is absent, so a request that only gives a profile id breaks. It also lets a caller pair an operation with a mismatched family, so the profile lookup could use a family the operation does not run. The operation name is already in scope, so I will derive the family from it: "calibrate-category-index" gives "category_index", "calibrate-origin-constrained-gravity" gives "gravity", and anything else gives "mode_choice".

The default arm assumes that every other operation reaching this branch is a mode-choice calibration. I should check the operations routed here to confirm that holds. The family strings also need to match how profiles are saved, which I still need to verify. Tests should cover each operation with a saved profile and no modelFamily argument, and check that the family used in the lookup is the expected one.